In the order query screen, tapping the cancel button on an order that has no stock number crashes instead of asking for confirmation. Such orders should be cancellable like any other. The cancellation request should then go out with the stock number ("Especie") sent as null. Separately, the work done after the user confirms cancellation (setting the busy state and sending the request) is not guaranteed to start on the main thread. It should, so that UI state changes happen where they are expected and the cancel flow behaves reliably.

Today the cancel button's Clicked handler calls ShowCancelOrder with model.Order.StockNumber.Value. StockNumber is nullable, so an order without one throws when the button is tapped. The button is offered while the status code is "R" or "Pa", so the crash is reachable on an ordinary screen. ShowCancelOrder, and SendCancelOrder after it, take a plain int stockNumber. Nothing downstream can represent "no stock number".

The fix is to carry the nullable all the way through. Both ShowCancelOrder and SendCancelOrder should take int? stockNumber, and the handler passes StockNumber as it is. In the hand-built payload in SendCancelOrder, Especie should be written as the number when present and as the literal null otherwise. Simple concatenation of a null int? would give an empty value, "Especie:," which is why I write "null" explicitly. That matches the Especie:null the other order payloads already send. I considered skipping or disabling the button when StockNumber is null. But cancellation is selected by NroOrden and Anula:true, so the stock number is probably not needed to identify the order.

The confirmation dialog is currently awaited through ContinueWith. The continuation is not guaranteed to run on the UI thread, so IsBusy = true and the call to SendCancelOrder can start off the main thread. Awaiting DisplayAlert directly and branching on its boolean result keeps the code after the await on the captured context, which is the main thread here. It also removes the need to read r.Result inside a continuation. The behaviour stays the same otherwise: only "Aceptar" proceeds, and "Cancelar" leaves the order alone.

A test should pin down two cases. An order with a null StockNumber opens the confirmation without throwing and sends "Especie:null". An order with a StockNumber sends that number unchanged. It should also check that declining the dialog sends nothing and leaves IsBusy unset. Other places that read StockNumber.Value or build the cancel payload probably deserve a look for the same assumption.